The homebrew page is meant to share the games page's progress dialog, but it looks it up by name in the scene. That lookup can come back empty or land on the wrong object, for example when the page is inactive or when another object has the same name. The result is homebrew operations with no progress feedback. The homebrew page should always show the same progress dialog that the games page uses.

Right now the `Homebrew` builder in `Main` gets the games page only as a bare `GameObject gamesPage`. It fills `hb.progressPanel` by calling `GameObject.Find("ProgressPanel")`. That call only returns active objects, and it matches by name across the whole scene. So whether it finds the panel depends on build order and on whether the panel is active at that moment, and it silently breaks if the name changes or is duplicated. The `Games(...)` builder already returns a `GameInterface`, and that object probably holds the panel it creates as `progressPanel`. That is the reference I actually want.

I'll change `Homebrew` to take the `GameInterface games` itself instead of its `gameObject`. I'll derive `hb.gamesPage` from `games.gameObject` and set `hb.progressPanel = games.progressPanel` directly, and the call site in the builder passes `games` through. I could instead add a separate progress-panel parameter next to `gamesPage`. Passing the component keeps the signature smaller and ties both values to the same source.

One thing still needs checking: that `GameInterface.progressPanel` is already assigned by the time `Games` returns. If it is set lazily, the homebrew page would get null. Both pages now share one dialog object, so I should also check that neither page destroys or reparents it. A test should build the UI and assert that `hb.progressPanel` is the same object as `games.progressPanel` and is not null, even when the panel starts inactive.